Buying a fox colour in the in-game menu doesn't behave properly. A paid colour isn't written to the fox's saved record when it is bought, so it can be lost if the game doesn't save some other way first. When the player is short of gems, nothing is charged, but the previewed colour stays on the fox and in the preview swatch, and later saves keep it. That gives a free recolour. A paid colour should be saved straight away. A refused purchase should put back the colour the fox had before previewing.

The color setter on ColorPicker paints the fox's SkinnedMeshRenderer and the SetColor swatch as soon as a colour is picked, so every pick is a live preview. Apply then has two paths. With at least 5 gems it charges them and calls UserPrefs.Save, but it never asks the player's Controller to save its unit data. The colour only reaches the player record if something else saves later. With fewer gems it only shows ShortOfCoins. The previewed colour stays on the model, and any later full save stores it in the record for free.

For the paid path I will call SaveData on the Player's Controller right after charging, so the record holds the new colour at once. For the refused path I need the colour from before previewing. I will record it the first time the setter runs after a fresh start and keep a flag so later picks don't overwrite it. Only the first value counts, however many colours the player tries. On refusal I restore that colour to both the renderer and SetColor. After either outcome I clear the flag so the next preview records a new starting colour. If the player presses Apply without previewing and is short of gems, the flag is unset and nothing is restored, which is correct. I still need to check that the color getter returns the fox's real current colour and not an unset field.

Tests should check that a successful purchase leaves the player record ending in the bought colour without pressing the home button. With 4 gems, a red preview followed by Apply should leave the gem count unchanged, the fur and swatch white, and a following SaveAllData should store white.